The non-query executor and the types it relies on use opaque, meaningless method names such as bbs, bad, bae, ekz and egf. This makes the flow of a dynamic SQL statement hard to follow and review. The accessors for the model name, SQL id and SQL text, and the setter for the affected-row count, should have names that say what they do. Behaviour must stay exactly the same.

ExecuteQueryInternal resolves the statement from three accessors on DynamicSqlRequest. Each one forwards to a base name: bbs goes to GetAppName, bad to GetNamespace and bae to GetModuleOrModelName. From the summary on those accessors, they hold the model name, SQL id and SQL text. The executor tags the statement with the SQL id before running it, so it is logged even if execution throws. It then runs PbExecuteAsync and stores the row count through ekz, with -1 turned into 0. A reader can't tell what any of this means without opening each class. I'm renaming these to GetModelName, GetSqlId, GetSqlText and SetSqlNRows. The setter name is chosen to pair with the existing GetSqlNRows. I'm also renaming the overloaded egf on the request context into StartExecution and EndExecution, because one name currently covers two different calls. A cleaner split of the base's "three names" would touch more code than this task needs.

This is a rename only, so the call order and the -1 to 0 mapping stay as they are. Every caller of the old names elsewhere still needs a look so the build stays clean. Tests should pin down three things: a -1 result reports 0 rows, the tag passed is the SQL id, and ReportStatus receives the stored count.